The voice conversation property that holds a conversation's case identifier is exposed under the enum name `CaseId`. It is being renamed to `Case` in `VoicePropertyName`. Every service that reads that property has to use the new name so the project keeps compiling and the case lookups keep working as they do today.

These services call ReadVoiceConversationProperties with a list of VoicePropertyName values and then index the returned dictionary by the same values. In this file, one flow requests the case id together with FailedRouteReason and QueueID. The other requests it together with Folder, InteractionDirection, State, LastHandledBy and more. Both read the result into a local named caseId. Once the enum member is renamed, every reference to VoicePropertyName.CaseId breaks. The request list and the dictionary key must both change, because requesting under one name and indexing under another would throw a key-not-found error at runtime.

I'm doing a plain rename of every reference rather than keeping an alias. An obsolete alias sharing the same value would leave two names for one key and invite drift. The local variables stay caseId because they still hold an identifier. The same substitution goes into the other services that read the case id, such as the statistics, requeue and case-closing paths, and probably any other callers still need a look. A test should confirm that reading Case for a conversation returns the same case id that CaseId used to return. That matters most if the enum name is used when mapping to stored field names.